In the stage code, several locals have throwaway names such as `val`, `sa`, `box`, `box1` and `item`. They say nothing about what they hold, which makes the camera-placement and stage-boundary math harder to read and review. Rename them descriptively without changing any behaviour.

Here, when `lastStageSize` has a value, the code reads it into `val` and computes `stageSize` as `MinEdge.Y - Extent.Y`. Otherwise it takes the level's `SafeArea` into `sa` and computes `stageSize` the same way. The names hide which box is which, even though the comment explains that the camera sits one stage height past the last stage. I'll call them `lastStageArea` and `safeArea` so each subtraction reads as intent. The expressions, the branch on `HasValue` and the later `isReversed` handling stay exactly as they are.

The same cleanup belongs in two other places. In `IsPointBetweenStages`, `box` and `box1` become `stage1Box` and `stage2Box`, which makes it clear the spawn box spans from stage1's `MinEdge` to stage2's `MaxEdge`. In `SetStage`'s completion callback, `item` becomes `previousStage`. These are purely local renames, so nothing outside these methods is affected and nothing new needs testing. Existing tests, if any cover camera placement or point-between-stages, should still pass unchanged.